This control has two spots of needless code. The uFR reader lookup stores a concrete reader API in an interface-typed variable and then casts it straight back. The history refresh builds a list copy and throws it away at once. Both should read plainly and behave exactly as they do now.

When loading uFR devices, the code creates a NfcApiUfr, puts it in an INfcApi variable, and then casts it back to NfcApiUfr to call GetAllReaders. The cast cannot fail, but it hides the fact that GetAllReaders exists only on the concrete type. Typing the local as NfcApiUfr from the start drops the cast, and the try/catch around it stays as it is. I could move GetAllReaders onto INfcApi instead, but that widens the interface for every implementation, which is out of scope for a cleanup.

In UpdateHistory, newSortedList is first built with new List(tags) and then immediately replaced by this.tags.ToList(). The first copy is dead work. I keep only the ToList call. The sort by GetSortableWrittenTime, newest first, the removal of entries where timesWritten is 0, and the rebuilt BindingList stay unchanged. A test should confirm that the history order and filtering are the same.